The support mode dialog accepts an empty password box as correct when the support password can't be fetched from the server. Support mode should only open for a non-empty entry that matches the fetched password. Otherwise it should behave exactly like a wrong password or a cancel.

Right now OK_Button_Click compares TextPassword.Text directly to getSupportPassword() and sets DialogResult to OK on a match. Otherwise it sets Cancel. When the server can't be reached, getSupportPassword returns Nothing. In Visual Basic, "" = Nothing evaluates to True, so leaving the box blank and pressing OK is treated as a correct entry.

I'll require the text to be non-empty before comparing, using AndAlso so the comparison never runs on a blank entry. I prefer this to checking getSupportPassword for Nothing. It also refuses a blank entry if the server ever returns an empty string. It also avoids a second call to getSupportPassword. A non-blank entry still can't equal Nothing, so an unreachable server always ends in Cancel. The comment needs updating to explain the blank check. A test should pin down three cases: a blank box with Nothing from the server gives Cancel, a wrong entry gives Cancel, and the right entry gives OK.